The async package class is hard to read and review. Nearly every reference to the logger and the proffered-service wrapper carries a long `VsPackageSdkStub17.` prefix. Exception variables are called `arg`, and locals have names like `profferedService2` and `array`. The two async-provider pattern variables have names that contradict the interfaces they hold. There are also a few needless temporaries and casts. Please tidy this file so its names say what things are, without changing any behaviour: service proffering, lookup, removal and logging must work exactly as they do now.

Right now every log call in this file goes through `VsPackageSdkStub17.Logger`, and every wrapper check names `VsPackageSdkStub17.ProfferedService`. Since `VsAsyncPackage17` derives from `VsPackage17`, I expect both names to resolve unqualified, probably through that base type or a partial part of this class. Before I drop the prefix I still need to confirm that `Logger` and `ProfferedService` bind to the same members, and that no other `Logger` in scope, such as a field or an imported type, would win. If they bind the same way, the shorter form is pure noise reduction.

The naming problems are concrete. Two catch blocks call their exception `arg`, while other catch blocks in the same file already use `ex`. In `AddService`, the promoted wrapper is `profferedService2`, which hides the fact that it is the entry being promoted to a proffered one, so I'll call it `promotedService`. In `Dispose`, the snapshot of keys is called `array` when it holds service types. `IsCriticalException` names its `AggregateException` `arg`. The worst case is in `GetVsServiceAsync`: the `IAsyncServiceProvider2` match is bound to `asyncServiceProvider`, and the plain `IAsyncServiceProvider` match to `asyncServiceProvider2`. That is backwards, and a reader could easily call the wrong overload. I'll swap the two names so each matches its interface. The branch order stays the same: the `IAsyncServiceProvider2` check still comes first, so the `swallowExceptions` overload is still preferred.

Two spots store the result of `ProfferAsyncService` in a `cookie` temporary and then assign it to `Cookie`. Assigning directly is equivalent: the call still happens once, inside the same lock in `AddService`, and still only when `Cookie == 0` in `Initialize`. The null-site path in `GetServiceAsync` returns `Task.FromResult((object)null)!`. `Task.FromResult<object>(null)` produces the same completed task without the cast or the null-forgiving operator.

The one edit that needs real care is the package-local path, which currently calls `((IServiceProvider)this).GetService(serviceType)`. I want to call `GetService(serviceType)` directly. That only keeps behaviour if the unqualified call binds to the same implementation. If `IServiceProvider.GetService` is implemented explicitly somewhere and a separate public or protected `GetService` exists with different logic, the calls would diverge. So I must check the class hierarchy for that before relying on the shorter call. If they do differ, I keep the cast.

I'm deliberately not restructuring the locking, the split between promoted and plain entries, or the proffer-in-Initialize versus proffer-in-AddService logic. The comments explain why they are shaped that way, and mixing a behavioural change into a readability pass would make both harder to review. All edits stay within this file. If anything else referenced these locals or the qualified names, it would be inside this class anyway.

Existing tests should pass unchanged, since nothing here is meant to alter behaviour. The cases worth pinning down are these. A service promoted before `Initialize` gets proffered exactly once, with a non-zero cookie stored on the wrapper. A service promoted after `Initialize` is proffered immediately. Removing a promoted service revokes its cookie. A package-local service returned from `GetServiceAsync` is the same instance the synchronous provider returns. With no async site, the result is null. When swallowing is enabled, a provider that implements `IAsyncServiceProvider2` is still called through its two-argument overload.